Turning the music switch in the settings window on the title screen goes wrong. No HUD or player exists there yet, and the handler appears to fail partway, so the music choice is probably not saved at once. The music switch should work wherever the settings window can be opened, with or without a game in progress, and the choice should be saved immediately.

Both branches of the music toggle in SettingWindow set AudioPlayManager.MusicVolume, to 0.6 when on and 0 when off. They then push the same value into the rain and car sources, because those do not follow MusicVolume. They reach those sources through GameManager.Instance.MainUiWindow.rainAudioSource and GameManager.Instance.player.carAudioSource. The existing comment says the null checks cover only the audio sources, not MainUiWindow or player. On the title screen neither of those exists yet, so the dereference probably throws a NullReferenceException. That likely cuts off whatever the handler does afterwards, including persisting the setting.

The smallest fix is to guard the parent objects too. I will add a short-circuited MainUiWindow != null or player != null check ahead of each existing audio-source check, in both the on and off branches. This handles the mixed case where the HUD exists but the player does not. I am not wrapping the calls in a try/catch, because that would hide real faults. I am also not reordering the save, because the volume side effects should still apply in game. A test should open settings from the login screen and click Music. It should then assert that the saved prefs file already contains "Music": 0. Toggling music and sound from the pause menu in game should also still save both.